The main window's status-redraw and playback code is full of bare magic numbers. There is the literal 1 for the sync playback tab, 0 to 4 for the columns of the monitor/camera/recorder status cache, 5 and 4 for the structure-list codes, and 0 to 7 for the recorder model names. Several names are also misleading. The cache's "turret" columns actually hold unit IDs, and a channel element is called ParentDvr. This makes the code hard to read and easy to get wrong when indexes shift. I want these spots to read by meaning, using the project's existing named values, with no change in behaviour.

The pane redraw loop walks window_array and, for each pane index, reads MonCamDvrStatusCache with raw column numbers. Column 0 is the monitor channel, 1 is what the code calls TurretID, 2 is the camera, 3 is the recorder's "turret" and 4 is the recorder. The system-status handler fills that cache from SysStatus.CameraUnitID and SysStatus.DVRUnitID, so the "turret" values are really unit IDs. The current names mislead anyone reading the ssvLID and digitalLID arithmetic. I'm renaming TurretID to UnitID and tmpn to paneIndex. I'm also indexing the cache through the StatusCacheOffset values, the same ones the status handler is being moved to when it writes the cache, so reader and writer visibly agree on each column.

The bare 1 passed as the tab argument is the next problem. It goes to setUpdateStringObj, setUpdateStringObjRec, getProcTime, TLReDraw and Ppanel_onTLReload, and other handlers compare arg.SyncMode and call getSelectedMonID with the same bare 1. Using (int)TabIndexes.SYNC here makes it plain that the whole redraw targets the sync tab. The other literal 1 in those calls is the fourth argument, and its meaning is unclear to me, so I'm leaving it as it is rather than guessing at a name.

The two getStructureList calls pass 5 and 4. I'm switching them to CtrlXmlCode.STRUCTURE_EN_2 and STRUCTURE_EN_3, which should be the same numeric values; that still needs a check against the enum before I rely on it. At the same time I'm dropping the pointless `new ResultDat()` that is overwritten immediately. The comment that says the title list differs from the signal-check list should then name the enum members instead of numbers. The RecorderTypeName lookups go through RecorderType members in the same way. Again I must confirm that DX850 through Azone_RecBoard850R map to 0 through 7 in that order, or the model check changes silently. The trailing DR1-NS/NVR comments are left as they are.

Smaller cleanups come along with this. ParentDvr becomes ChannelElement, because it is the channel, and the code reads its Parent for SWType. ParentDvr2 becomes CameraStructure. The DiverseFlag temporary in the map retry goes away in favour of testing MapViewChgFromMapID directly. The `(short)-1` cast on the mon_id comparison can drop, since -1 compares the same against a short.

Control flow has to stay exactly as it is. A CameraID of -1 with a RecorderID of -1 still skips the pane. A recorder-only pane still rereads the unit from the recorder-unit column, builds digitalLID as unit * 100000 + recorder, and is always marked no signal. The global-mode and unit-0 exception for ssvLID also stays. An error code of -1 from either structure list still leaves the titles at their defaults.

Tests should pin that every replaced constant equals the old literal: TabIndexes.SYNC == 1, the five StatusCacheOffset members == 0 through 4, STRUCTURE_EN_2 == 5, STRUCTURE_EN_3 == 4, and the RecorderType members == 0 through 7. A redraw with a seeded cache should produce the same ssvLID and digitalLID, the same no-signal flags, and the same SSV strings formatted with CAMERA_ID_FORMAT as before. The sibling files, the playback control handler and the error handler with ServerStatusList, are being moved to the same names so usage stays consistent.